Door open and close animations do not actually run after their delay. The sequence is started right away while still empty, and the door tweens are only created later, after the delay, so they never play as part of that sequence. The doors should wait out their configured open or close delay and then animate, with the delay belonging to the same sequence that gets played.

Right now both the close and open paths create `animationSequence` with `DOTween.Sequence()`. They wrap the door-tween setup in `DOVirtual.DelayedCall(delayClose/delayOpen, ...)` and then call `animationSequence.Play()` immediately. The existing comment even notes that until the delay passes, the sequence being played is empty. By the time the callback appends the door rotations, the empty sequence has probably already completed. Anything else holding `animationSequence`, such as a kill or a completion check, also sees the wrong thing for the whole delay window.

I'll build the tweens synchronously and keep the block's body as it is. After the appends I'll call `PrependInterval` with the delay, so the wait lives inside the sequence that `Play()` starts. I could use `SetDelay` instead, but `PrependInterval` keeps the delay visible as part of the sequence timeline. Single and double door branches both need this, in both paths. `targetState` still changes right away. A test should check that the doors don't move before the delay, reach the target rotation after delay plus duration, and that killing the sequence during the delay stops everything.